When steps carry different dynamic columns (step properties named dynCol_...), the per-container CSV log becomes misaligned. The header is written once, from the first record, so it lists only that step's dynamic columns, and later lines carry extra or different fields that sit under the wrong headers. Every line should keep each field under its header, while each step's dynamic column names and values are still recorded.

Right now the record builder puts the step's dynamic columns in record.Columns, next to the fixed station and step values such as ErrorNumber. The CSV model writes the header only when the file is new or empty, taking the names from record.Columns of the first record. So the header ends with that step's dynamic columns (";Gear" in the existing test), and a later step that has Speed and Ambient instead gets fields with no matching header. Rewriting the header for each record would not work, because the file is append-only. I keep the dynamic columns apart in their own DynamicColumns list on MeasurementRecordSet. In the CSV they share one last field, headed "DynamicColumns", written as name=value pairs joined by '|'. To do that I split the value text out of Format into a Text helper, so each value is formatted once and the whole joined field is quoted once, if it needs quoting. The database writer still stores everything as name=value lines by joining both lists, and the example code should set different dynamic columns on each step.

The test gives the temperature step Speed 1500.0 and Ambient 21.5. It asserts that the header ends with ";ErrorNumber;DynamicColumns" and that every line has the same number of fields as the header. It also checks that the voltage line ends ";Gear=3" and the temperature line ends ";Speed=1500|Ambient=21,5", which pins down both the ordering and the decimal separator inside the pairs.